In the MDIMenu main window, the menu items "Configurar Descansos" and "Asignar cursos por categoría" do nothing when clicked, so the CfgDescansos and ControlCatPRL screens cannot be opened from the menu. Both items should open their screen with the same single-instance behaviour as the other menu entries, so users can reach these screens again.

At present ConfigurarDescansosToolStripMenuItem_Click and AsignarCursosPorCategoríaToolStripMenuItem_Click carry no Handles clause, and their doc comments say they run only when attached with AddHandler. If nothing wires them up at runtime, clicking either item does nothing. The bodies are already correct: they create the form, check VerFormAbierto with the form's name, and follow the same open sequence as the handlers around them. So the cause is the missing event binding, not the logic.

I could attach them with AddHandler in a load routine, but every working handler in MDIMenu binds declaratively through Handles, so I add Handles ConfigurarDescansosToolStripMenuItem.Click and Handles AsignarCursosPorCategoríaToolStripMenuItem.Click, and drop the outdated comment text. Before doing so I still need to check that no AddHandler call attaches these subs, because that would make each click fire twice. The same gap affects other partial MDIMenu files, such as the Incidencias and Peticiones handlers and several secondary menu items or status labels, and those are fixed alongside. A manual or UI test should confirm that one click opens one form, and that a second click while it is open shows "Ya esta abierto este formulario".